Removing a tree object from the farm has no effect on the farm's stored tree collection. The tree is deleted only from a temporary copy and stays in the farm's data. A removed tree should really disappear from the farm's tree storage.

In the removal switch, the tree case calls getTreesR(). The comment says this returns a freshly built flattened array. Deleting the found index from that array leaves treesMap_ untouched, so the tree persists. The decoration case works because it deletes from decorationsArray_ directly. For trees, the real storage is treesMap_, keyed by the object's store key. I will look up the array held under obj.getStoreKey() and delete from that array in place. I could instead rebuild the map from a modified flattened list, but that is more work and risks reordering other entries.

There are edge cases to guard. treesMap_ may be null, and it may hold no entry for that key, so I default tempArr to null and index to -1. The existing index > -1 check then skips the removal. I still need to check that the map's values really are ELArray and that the deletion body mutates tempArr rather than something else. A test should add two trees with different store keys, remove one, and assert that getTreesR no longer contains it while the other remains.